The memory configuration window does not work with the current parameter layout. Its load handler calls CRTset_MemoryConfiguration, which does not exist yet, so the window is never filled from the parameters. There is also nothing that writes an accepted edit back into the parameters. The validation code still indexes M_ParaChr as a flat array, but the parameters are now a record with named fields. The window should show flash first and last, the buffer area, the fourteen ROM block groups and the RAM disk as absolute addresses. After a successful check, the user's edits should go back into the parameters.

Right now the form's Load handler calls CRTset_MemoryConfiguration, but no such routine exists. CHK_MemoryConfigurationWindowData reads ROM block starts as VB.Left(M_ParaChr(intIndex), 8), as if M_ParaChr were an array of strings. The parameters now live in named fields. M_ParaChr has s_mcu_first, s_mcu_last, s_out_first, s_out_last and a fourteen-entry s_erase_block. M_ParaChr_2 has s_ram_disk_first and s_ram_disk_size. So the check has to read M_ParaChr.s_erase_block(intIndex), and the window needs one routine to load it and one to store it.

The key point is which values are absolute and which are offsets. The check compares G_STS(0) against the first eight characters of the erase block entry plus F_D6_F. That tells me the stored block start is an offset from flash first, while the text box holds an absolute address. Para_Get reads them the same way, and so do the buffer area and the RAM disk start. Flash first and last are stored absolute. I could convert everything to absolute inside the parameters instead. That would break the check and whatever consumes these strings, so I keep the offsets in storage and convert only at the window boundary. On load I add the flash first address. On store I subtract the flash first address as it is typed in F_D6_F. Each result goes through Hex and is left-padded to eight digits with VB.Right("00000000" & ...), so stored strings keep their fixed width.

Each s_erase_block entry is sixteen hex characters: an 8-digit offset, then an 8-digit size. A zero size marks an unused group. On load I clear G_STS and G_BSZ for each of the fourteen groups, then fill that group only if its size is nonzero. On store, a blank G_STS writes "0000000000000000"; otherwise I write the 8-digit offset followed by G_BSZ as typed. Whether G_BSZ is always exactly eight hex digits depends on what the check enforces, and I still need to look at that. A short size would misalign the next reader's Mid(…, 9, 8). I also record strD6FirstNow and strD6LastNow from the loaded flash range. Other code probably uses them to tell whether the user moved the flash range.

Error handling differs between the two directions. The load runs under On Error Resume Next. Empty or malformed parameter strings make CULng("&H" & ...) throw. In that case a field is left blank or buf stays 0, and the form still opens instead of failing. The store has no handler and relies on having run only after the check passed. The risk is ULong subtraction: an address below F_D6_F underflows and throws. I need to confirm the check rejects a buffer area, block start or RAM disk start below flash first, not just ordering between groups.

Beyond this form, the callers also need attention. Whoever accepts the dialog should call SetMemoryConfigurationWindowDataToParameter after CHK_MemoryConfigurationWindowData returns success, and nowhere else. Any other code that still treats M_ParaChr as an array needs the same move to named fields, and a project-wide search should find those places.

A test should pin down the round trip. Fill the parameters with known offsets and a flash first such as a nonzero base, load the window, store it back, and expect identical strings. The displayed values should equal offset plus base, in eight uppercase hex digits. Groups with a zero size should show blank and come back as sixteen zeros. The RAM disk fields should go through M_ParaChr_2, not M_ParaChr. The check should still flag group 0 when its start matches neither flash first nor flash first plus the stored offset.